The map type used throughout the QuickBooks POS provider code, and the base class for query items, carry opaque short names (jDh, UG, JU, with members SL and yM). A reader cannot tell what they are. Anyone tracing how request fields, child tables, keyword maps or query items are handled has to look each one up. These types and members should be renamed to descriptive names everywhere they are used. Behaviour must stay exactly the same.

Right now the code builds jDh<string, int> maps to hold column and child-table indexes in AddRequestFields. It builds a jDh<string, string> map of child column names, filled through the member l. QBPOSQueryItem extends UG and overrides SL and yM, which take a JU context, and forwards both calls to a QBPOSQueryItemImpl. I'm renaming the map type to ValueMap, UG to QueryItem, JU to QueryItemContext, SL to Names and yM to ValueOf. This is a rename only. The l method, the Wii<string> return type and the lowercasing of keys stay as they are. I'm not renaming every short identifier at once, because that widens the change too much. That's why l, h, p, Wii and lTq keep their names for now.

The map type is shared across files: the WT partial class, IniEntry's Operations and CustomOperations, QBPOSSendData.u and the table and column lookups. All of them move to ValueMap together, or the build breaks. The overrides in QBPOSQueryItem have to match the renamed abstract members on QueryItem. QBPOSQueryItemImpl has to expose Names and ValueOf too, and I still need to check it and any other QueryItem subclasses. The existing tests should pass unchanged. The useful check is that request-field mapping, child-table expansion and query-item value lookup give the same output before and after the rename.